The main player has no manager for outfit suits or for the mount. Only the bag, task and skill managers are built when the player enters the game. Suits and mounts need managers that are built or rebuilt on every entry, just as the bag and tasks are. Both GameCenter and the main player should be able to reach them, so the suit and mount windows have data to work from.

Today CreatePlayerItemMngs runs once the main player's info is ready. It builds the inventory and task managers, hangs the task manager on mainPlayerMng, and wires the task-update hook. Then it builds the skill manager. Nothing exists for suits or mounts, so I am adding a suitMng and a mountMng static on GameCenter, plus matching fields on MainPlayerMng, next to the task, guild and expedition managers.

Both are created in CreatePlayerItemMngs rather than in the earlier Awake-time managers, because they depend on the player's info. The mount manager also reads the bag, so it has to come after the inventory manager. I put the suit manager right after the skill manager and the mount manager last, and update the summary comment to say so. Each is assigned to mainPlayerMng right after it is created, the same way taskMng is. The method runs again when the player re-enters, so CreateNew on each new class probably needs to reuse and reset an existing instance, as PetMng.CreateNew does. A test should check that after a re-entry GameCenter.mountMng and mainPlayerMng.mountMng point to the same object, and that the mount manager sees the current bag.